The grid code has a few small readability problems. Clear() sets the cell array to null right before it rebuilds it. GetLocalPosition wraps its arithmetic in extra parentheses. Unit.Validate uses one-letter names. I want these tidied so the code reads clearly, with no change in behaviour.

In TileLevel.Clear, cells is assigned null and then at once replaced by a new TileCell array sized maxX + 1 by maxY + 1. The null assignment does nothing, because nothing runs between the two assignments, so I can drop it. The comment above the allocation stays, since it still explains why Clear must run first. GetLocalPosition computes address times RiddlerSage.step plus halfStep for each axis. The nested parentheses don't change precedence, so removing them leaves the results identical.

The same clean-up fits Unit.Validate. There I rename s, o and p to step, offset and pos and leave the snapping formula as it is. Partitions still snap on halfStep with zero offset, and other units snap on step offset by halfStep. A simple check is useful: GetLocalPosition should return the same values for a few addresses, including zero and negative ones, and Validate should snap sample positions to the same spots as before.